On the museum home screen, paging through the category pages with the right arrow does not keep the scroll bar in step. The scroll position stays where it was, and page backgrounds do not cover the full view. Scrolling should update the scroll bar, and setting the scroll bar back to 0 should move the pages to the start. Each page should also show a full-size background.

The home panel builds its page buttons with ShowPanelButton. It then adds a UIDraggablePanelExt to pagesView and hands scrollBar to homePanel.uiScrollBar. The draggable panel is never told about the bar, though, so dragging or snapping the pages does not change scrollValue. Setting scrollValue does not move PagesView either. I will link them by assigning scrollBar as the draggable panel's horizontalScrollBar. I prefer this to manual syncing in the home panel because the panel already supports a horizontal bar. Each page's "Background" sprite also has to be scaled to 1024×600 so it fills the view. I will loop over the children of pages.transform for this. That probably assumes every page has a Background widget, which I still need to check.

The test should press Right twice and expect scrollValue 0.5 with "Peintures", then 1 with "Sculptures" and snap index 2. Setting the value back to 0 should then put PagesView at 0,0,0 and show "Antiquités".